The engine classes sit in namespaces with meaningless random-character names such as VIby3sY1aAEuqCDxHkpZ. That makes the cipher wrappers that use them hard to read and maintain. The namespaces should have descriptive names that say what each one holds, and every reference should follow.

AlternateKeyedBlockCipher holds a recvChaCha field typed as VIby3sY1aAEuqCDxHkpZ.KeyedBlockEngine. Its constructor builds one, calls KeyWithIV with the iv and then Key1 with the key. KeyedBlockCipher does the same with its recvARCFOUR field. The namespace name tells a reader nothing. Its summary says the engine is AES on the .NET engine, chained as CBC or CTR, which the field names do not suggest. The neighbouring namespaces DG3tj8YaMOR5KXV7AqMu and IoTOZ1YwreW8BHecYPhW, holding the Blowfish and single-DES engines, have the same problem. I am renaming them KeyedBlockEngines, SingleKeyBlockEngines and DesEngines after the classes they contain.

I am keeping this to a pure rename. The fully qualified references stay, only with the new prefix, and I am not adding using directives, so there is no chance of a class-name clash between namespaces. The field names recvChaCha and recvARCFOUR are misleading too, but renaming them is separate work. Other files that reference the old namespaces probably need the same edit, so I still need to search the project for them. The check is simply that the project builds and the existing cipher tests still pass with identical output.